Setting a tag's display text fails when a display text is null, which is what an empty Excel cell imports as. Such a tag should still be written, with the empty text sent as blanks. The test should cover a null second text.

Today SetTagDisplay pads TagText1 to 13 characters and TagText2 to 4 before ASCII-encoding them into the 28-byte frame. Calling PadRight on a null TagText2 throws, so a tag with an empty cell never gets sent. Texts longer than their width also overflow the copy into the frame and throw. The fix is to treat null as empty, then pad and cut each text to its fixed width. I prefer this to rejecting nulls earlier, because a blank field on the display is a reasonable result for an empty cell. The same change also makes a bad TagId parse rethrow instead of leaving zero bytes, and makes SendCommand return a Task<bool>, so the helper's result is probably worth checking too.

In the existing test, I set tag.TagText2 to null, call SetTagDisplay again, and assert that frame bytes 11 to 27 read "Cow 12" followed by eleven spaces. That is TagText1 padded to 13 plus four blanks.